When the player picks up an item during a game run, nothing appears on the HUD to confirm it. Picking up an item should show a splash on the HUD with the item's title. If several pickups arrive in a row, the splash should show the most recent one. The feedback should work without logging any errors.

Today the item-received message, an ItemAdd fired through the ScreenMessage signal, reaches nothing on the HUD. HudControlsManager only listens to ScreenStateChange when it shows, and stops listening in Unlisten. The fix is to inject ScreenMessage into HudControlsManager and have it subscribe the panel's ShowItemGet handler next to the screen-state listener. It must also unsubscribe that handler in Unlisten, so a hidden or rebuilt HUD does not keep receiving messages. I am wiring this through the manager instead of having the view subscribe itself, because that keeps the view passive and matches how the screen-state signal is already handled. The new constructor parameter means the DI bindings for this class probably need a look.

The test should run the real "Game" scene and let it settle for a few frames. It then fires two ItemAdd messages, "Plank" and then "Rope", and waits long enough for any splash animation to finish. It should find the SplashView and assert that its _itemTitle text reads "Rope", so the later message wins over the earlier one. It should also assert that StandIn.Errors is empty. The test file needs usings for Survival.Signals and the PrimitiveView namespaces.